The downtown seesaw impasse should hold off moving the lead pup in front of the seesaw until the pup is back on the ground. Since the pup's states were reworked, its airborne check looks for a double-jump state rather than gliding, so a gliding pup probably isn't waited for.

In RunInFrontOfSeesaw, the code checks the lead pup's state type. If the state is Jumping or DoubleJumping, it starts a 0.1 s empty iTween.MoveTo on this object whose oncomplete calls the same method again, so it keeps retrying until the pup is grounded. The pup's state set now includes Gliding as an airborne state; Level already treats Gliding like Landing when the pup comes down on a ground object. DoubleJumping is probably gone or no longer reached, so a pup that is mid-glide would fall through the check and get repositioned in the air.

I'll swap DoubleJumping for Gliding and keep Jumping. Keeping the check on stateType matches how Level and the other state code compare against the LeadPupStateType values cast to int. Replacing it with a physics or grounded query would be a larger change than this needs. Landing is still not waited for. Other impasses that test for DoubleJumping still need a look. A test should trigger the impasse during a jump and during a glide, and confirm the retry continues until the pup leaves both states.